On the Built-in pipeline, the punchy sky preset only half works. It turns on exponential fog, but it leaves the fog colour as it was. It also never switches ambient to skybox or sets the ambient and reflection intensities. Those settings only take effect under URP. There is also no way to trigger the preset from the component's context menu in the inspector. Built-in projects should get the same fog tint and skybox ambient as URP does, applied on demand from the inspector.

Today ApplyNow calls ApplyRenderSettingsFogAndAmbient first. That method is static, so it can only set fog on, set the mode to exponential, and replace a non-positive density with 0.02. The Built-in path then returns early. The forceSkyboxAmbient block sits at the end of ApplyNow, and the code's own comment says it is reached only on the URP path. As a result the ambient mode, ambientIntensity, reflectionIntensity and the DynamicGI.UpdateEnvironment call never run on Built-in. The fogColor field also never reaches RenderSettings.

I could duplicate the ambient block before the early returns. It is simpler to make ApplyRenderSettingsFogAndAmbient an instance method so it can read fogColor and the ambient fields, and to move the ambient block into it. It already runs first on every path, so both pipelines get the same RenderSettings treatment, and URP loses nothing. An existing positive fog density is still preserved. I also put [ContextMenu("Apply Now")] on ApplyNow so it can be run from the inspector.

The test for the Built-in case should call the context menu entry by its "Apply Now" name. Before the call it should set a known fogColor, ambientIntensity and reflectionIntensity, with a prior density of 0.05 and a flat ambient mode. It should then assert that the density stays 0.05, the colour is applied, ambient becomes Skybox with the given intensities, and the "URP not detected" log still appears. Related work in the fog fader also tidies how RenderSettings.fogColor tracks the tint during fades. Its tests should cover the halfway blend and the outdoor colour when the fader is disabled.